The operation type attached to point and line steps in the dispensing program tree is mismatched. A line step's start and end nodes are tagged as positions, as if each were a standalone point step. The single-point step's header is tagged as a command instead of a position. As a result, the editor probably offers the wrong handling for these nodes: point-specific behaviour appears on line endpoints, and the real point step does not get it. Line endpoints should be classed with their line command, and the point step should be classed as a position, in both the Chinese and English trees.

When a line step builds its tree node, it creates a parent node tagged `OperationType.Command`. Under it are two child nodes, `Node_Start` and `Node_End`, each tagged `OperationType.Position`. Each of those holds X, Y and Z value children with their max/min limits and the "位置" unit label. The step builds this structure twice, once with English captions and once with Chinese captions. The only differences between the two are the display text; the keys and types are the same.

The tag is probably what the editor uses to decide how to treat a node, such as which actions or handlers apply. Tagging the line's endpoints as `Position` puts them in the same class as a standalone point step, but they are only parts of one line command. The single-point step has the opposite problem: its header is tagged `Command` in both language branches. So the two classifications are swapped relative to what each node actually is. I am making the line endpoints `Command`, so they travel with their parent line, and making the point header `Position`, in the point step's builder.

I considered dropping the type on the endpoints, for example to `OperationType.None`, which the arrangement step already uses for its output-control group node. But the endpoints are not inert containers. They carry editable coordinates under a command, so matching the parent's `Command` tag keeps the line's nodes consistent. I also considered teaching the consuming code to tell line endpoints apart from point steps some other way, such as by key or by depth. That would spread special cases around, when the tag already exists for this purpose. Correcting the tags at construction keeps the consumers as they are.

Both language branches must change together. If one branch keeps `Position`, behaviour would depend on the system language, and the code elsewhere relies on the branches differing only in text. The node keys, the rounding to 3 decimals in the captions, and the X/Y/Z child order and limits all stay as they are. Index-based updates that reach X, Y and Z by position should therefore be unaffected. The parent line node stays `Command`. I still need to look at every place that branches on `OperationType.Position` or `OperationType.Command`. If some handler assumed it would only ever see line endpoints as `Position`, or point headers as `Command`, it has to follow the new tags. I also need to check whether the type is persisted with saved programs. If it is, programs saved before this change would still carry the old tags when reloaded.

Other step builders in the same area should be checked for the same inconsistency while I am there. The arrangement step and the circle step use `Command` for their headers, which looks right for compound steps. The point step is the odd one out and is the one being corrected.

A test should build the line node in both languages and assert that the parent, `Node_Start` and `Node_End` are all `Command`, while the X, Y and Z children keep their values, precision and limits. It should also build the point step in both languages and assert that its header is `Position`, with its three coordinate children unchanged. A further check, probably at the editor level, should confirm that selecting a line endpoint no longer triggers the point-step handling, and that selecting a point step does.